The code that builds the list of built-in gallery library templates gives each gallery's template ID as a bare number: 111, 114, 113, 116 and 123 for the web template, list template, web part, master page and theme galleries. Readers cannot tell what these numbers mean or check that they are right without looking them up. I want each ID to state plainly which SharePoint list template type it stands for. The same galleries should appear, with the same names, in the same order.

Right now, for each built-in gallery, this code creates a LibraryTemplate, sets its ID to a literal integer, sets Name from ResourceManager.Core.GetText with the matching ResourceKey, sets Enabled to true and IsCustomTemplate to false. The integers 111, 114, 113, 116 and 123 are SharePoint list template type codes, but nothing in the code says so. The only hints are the comment above each block and the ResourceKey used for its Name. A wrong number would go unnoticed.

SharePoint already names these codes in the SPListTemplateType enum. So I am setting each ID by casting the matching member to int: WebTemplateCatalog, ListTemplateCatalog, WebPartCatalog, MasterPageCatalog and ThemeCatalog. The cast keeps the type of ID as it is. I could add my own local constants, but that would copy values SharePoint already publishes and could drift from them. The enum is the right source.

The key edge case is that each enum member must equal the literal it replaces. Otherwise any code that matches these IDs against real lists would stop finding the galleries. I still need to confirm that the SharePoint version we build against defines every one of these members with those values. ThemeCatalog in particular is worth checking. It is also worth scanning the rest of the file for other bare template numbers, though I am leaving them alone here. A test should check that the gallery template list still has the same five IDs, names, enabled flags and IsCustomTemplate values as before.